Redo does the opposite of what was undone for emails, websites, target groups, target group properties, key moments and budget items. If I add one of these, undo, then redo, the item does not come back. If I delete one, undo, then redo, the item is not deleted again and can instead be inserted a second time. Redo should repeat the original action: a redone addition restores the item at its original position, and a redone deletion removes it again. For budget items, a redone addition should put the row back where it was added, not at the top.

Each of the Redo_ functions for Email, Website, TargetGroup, TargetGroupProperty, KeyMoment and BudgetItem uses the same pattern when PropertyName is empty. It switches on ActionIndex. The UndoActionKey.Removed branch takes the item found by Guid out of the parent list. The UndoActionKey.Deleted branch inserts NewValue into the parent list at Index. The summary on Redo_Email only says that the Removed branch takes the item out of its parent list, but the keys are meant to be read this way: Removed marks an addition and Deleted marks a deletion. The naming is unclear, but that is the meaning. So today redoing an addition tries to remove the item, which the undo has already taken out. Redoing a deletion inserts the item back, which is exactly what the undo just did, so the list can end up with it twice.

The fault is only the pairing of case labels with bodies. The bodies are right for their intended actions. Removal checks that the parent list is not Nothing and refreshes the partner or target group list view where one applies. Insertion deliberately uses the object in NewValue rather than the one looked up by Guid, because after an undone addition that object is no longer in the document. I will swap the two labels in each of the six functions and leave the bodies as they are. I will also rewrite the Redo_Email summary so it says plainly what each key means on redo.

I considered the other direction: changing where the undo entries are recorded so the keys match the current redo branches. I am rejecting it, because the Undo_ counterparts probably already read the keys correctly. Flipping the recorded key would fix redo and break undo. Fixing the consumer keeps both sides consistent with one meaning of the key. The same inversion appears in the response redo code, where the Add and Remove cases for boolean responses, integer responses and response classes are swapped. In Redo_Response, the AddResponse/NewResponse and DeleteResponse bodies are exchanged: adding back NewValue, and removing on a redone deletion. Those need the same treatment so redo is consistent across the form.

Insertion depends on Index being the position the item actually held. For budget items, the grid records a new item with Index fixed at 0. A redone addition would therefore put the row at the top even though it was appended. The recording site should store Me.BudgetItems.Count - 1, which is where the newly appended item sits, assuming it is recorded after the add. Other places that record additions for these six types still need a look to confirm their Index values are the real positions.

Edge cases to check. Insert at an Index beyond the current count would throw. That should not happen if undo and redo stay strictly paired, but it is worth keeping in mind if the list was edited in between. For a redone deletion, selEmail and its siblings come from GetEmailByGuid and similar lookups. After an undone deletion the object is back in the list, so the lookup should find it. The removal branch still exits early only when the parent list is Nothing.

A test should add an email, undo, redo, and assert the email is back at its original index exactly once. It should then delete an email at a middle index, undo, redo, and assert it is gone and the list count is one less. The same round trip should run for websites, target groups, target group properties and key moments. For budget items, adding to a non-empty list, undoing and redoing should leave the new item last, not first. The test should also confirm that undo alone still behaves as before.